The circle-join test checks that the join page renders the jrqz call and that the jrpd ajax endpoint answers correctly. It never checks that the page itself wires up a client call to that endpoint. The page could lose its script hookup while the test still passes, so the test should catch that.

The test fetches Circle/CircleJoinjr.aspx with the first circle's ID and asserts that the HTML contains "jrqz(" plus the ID. It then calls the jrpd method directly through joiner.Ajax on PelneLor.Web.Circle.CircleJoinjr and expects "ok", then "y" on a repeat join, and "kok" for the second circle. Those ajax calls go straight to the server method, so nothing confirms that the rendered page actually contains the client proxy invocation a browser would use. If the page's script stopped calling PelneLor.Web.Circle.CircleJoinjr.jrpd(, the test would not notice.

I'll add one assertion on joiner.Html, right after the jrqz check and before any ajax call, requiring the fully qualified "PelneLor.Web.Circle.CircleJoinjr.jrpd(" text. I'm checking the prefix only, not the argument list, because the arguments are probably built in script and not as a literal ID. No production code changes; the existing ajax assertions stay as they are.